The scroll group only eases items toward the sticky target when the sticky offset points upward. When the offset is negative, as after dragging the group down, rows never settle onto the row below. Dragging down should ease the row into place just as dragging up does.

In the item loop, an item is lerped toward -spacing + stickyOffset.y only when its localPosition.y is at most -spacing + stickyOffset.y and greater than -spacing. That band exists only when stickyOffset.y is positive. With a negative offset the upper bound sits below the lower bound, so the test never passes and the item is left where it is. The velocity set just before the test does not depend on it.

I could branch on the sign of stickyOffset.y. It is simpler to keep one test whose bounds are the Mathf.Max and Mathf.Min of -spacing and the target, so the band is the same whichever way the offset points. When the offset is positive this gives exactly the current bounds. When it is zero the band is still empty, as it is now. When it is negative, -spacing becomes the inclusive upper bound and the target the exclusive lower one. The lerp target itself does not change. A test should drag the scroll group down and check that it reports a swipe of -1 with the items settled one row lower. The existing drag-up expectations should keep passing unchanged.